When a reader waits for the repository lock behind a writer and then gives up through cancellation, the next reader queued behind it may never get the lock after the writer releases. The abandoned wait must not block later waiters, or repository operations can hang.

AhReaderWriterLock hands out reads and writes asynchronously. AcquireReadAsync takes an optional cancellation token and returns something that converts with AsTask and yields a disposable whose Acquired flag says whether the lock was taken. My worry is the queue of readers waiting behind a held write. If one waiter is cancelled, its entry or its count of pending readers has to be cleaned up exactly. Otherwise ReleaseWrite may wake the dead entry, or miss the live one behind it, and the next reader stalls forever. I still need to read the lock's release and cancellation paths to confirm how it goes wrong there.

The test should pin down this exact sequence. Hold the write. Queue one cancellable read and one plain read. Cancel the first, and assert that it throws an OperationCanceledException. Release the write, then require that the second read completes with Acquired true. A bounded WaitAsync turns a hang into a failure instead of a stuck run.